Each test class in the suite carries its own copy of the same plumbing. Each one creates an employee, opens a client and posts admin-login, then asserts the answer. Each also defines its own JSON post and get helpers and its own way of running C# through Mono's csharp against the program's classes and database. These copies have drifted apart. One sets WebSite.Sql.SqlConnectionString and another does not. They read stderr differently. They return strings in some places and tokens in others. I want this plumbing written once and shared by every test class, so that a fix or change lands in one place.

In this reports test file, the ReportData constructor creates an employee with program.CreateEmployee. It then takes a client from program.NewClient, posts admin-login with a locally defined Json helper and asserts the answer is "true". The clerk permission test further down repeats those three steps with the "PointOfSale" permission. The class also holds a private RunOnProgramClasses. That method reads the connection string out of app/Web.config with a regex and writes a temporary script that sets Oblelor.GlobalDb.Default. It starts csharp in app/bin with a fixed set of references and returns stdout plus stderr. The import tests, the payment tests and the session tests each have their own near copy of this logic.

The copies are not identical, and that is the problem. The import version also assigns WebSite.Sql.SqlConnectionString. It reads stderr asynchronously, while this file reads stdout to the end and then stderr. That order can probably deadlock if the child fills the stderr pipe first. The login dance is repeated everywhere with small differences: string comparison in some files, a bool cast in others. A shared home lets one fix reach every suite.

I am putting the login and the script runner on the program fixture itself, as NewEmployeeClient and RunOnProgramClasses. Both need the fixture's RunDir and its CreateEmployee and NewClient, so a method on ProgramFixture reads naturally as program.RunOnProgramClasses(...). The pure HTTP helpers go into a static TestHelpers class that every file imports with a using static. Those are Unique, GetJson, PostJson and SetSetting, and they depend on nothing but a client. A common base class would also work, but xUnit fixtures are injected, and some of these classes already use their own fixture shapes, so a base class fits poorly.

NewEmployeeClient is asynchronous. The ReportData constructor is synchronous, so here I take .Result, just as the file already does with Call. The permissions argument must pass through, because the clerk test depends on "PointOfSale" limiting access. The shared runner must also keep whatever the reports script relies on. The reservation save computes taxes and the tax broadcast is caught inside the script, so the shared version has to set the same globals at least. Setting WebSite.Sql.SqlConnectionString as well should be harmless. The temp script name used U; the shared one should use a unique name of its own so parallel classes do not collide. The temp file still has to be deleted in a finally block.

After the move, this file no longer needs System.Diagnostics. Json goes away, since its only callers were the two admin-login posts. Call stays because the report assertions still use it. The other test files drop their local Unique and their own runner, and the import tests reduce Get and Post to one-line calls to GetJson and PostJson while the others drop theirs. The payment tests rename their local Setting calls to the shared SetSetting. The session tests keep LoggedInEmployee as a thin wrapper. Any remaining users of Json or the old helpers elsewhere still need a look.

No new behaviour is tested here. The existing suites are the check. The ReportData setup must still parse the "made ..." output, so the shared runner has to return the script's stdout unchanged. The clerk must still get EmployeeNotConnected or a refusal on the guarded report paths. Every class that logs in should still fail loudly when admin-login does not answer "true", so NewEmployeeClient has to keep that assertion.